The in-game options screen in the built game scene has two placeholder buttons, Save1 and Save2, that do nothing when clicked. A player who opens Options cannot save on demand or wipe their saved progress. The options panel should offer a working "Save" button and a working "Delete saves" button. After the player deletes saves and the game reloads, the stored game should come back as a fresh, empty character with no inventory.

The scene builder makes `Build.Go<SaveController>("_SaveController")` and only sets `_loadingUI` on the result, so it keeps no reference to the controller. Further down, the options panel gets two buttons, "Save1" and "Save2", built with `Build.Button("Save1", optionsUi)` and no click handler. Their only use is as `tutorial._save1` and `tutorial._save2`, so clicking them does nothing. The fix is to keep the SaveController in a local, `saveController`, and build the two options buttons with real actions. One, named "Save", calls `autoSave.saveGame()`. The other, named "DeleteSaves", calls `saveController.deleteSaves()`. The button is built after `autoSave` is configured, so the lambda's captured reference is valid.

I pass the new GameObjects to the tutorial fields instead of building separate buttons. Extra buttons would leave dead duplicates on the panel, and the tutorial probably just needs to point at the real save controls. The old names "Save1" and "Save2" are no longer used, so anything that looks them up by name still needs a check. A test should open Options in a world and click "DeleteSaves", then clear `SaveLoad.savedGames` and reload. It should assert a single saved game with an empty character name and empty inventory, and no errors.